The job tests build their extra tagged trigger objects by hand. That copies what the Level class already does for the objects it sets up itself. I want the tests to use the same setup as the level. Then if that setup changes, the test objects stay in step with it.

In the Level class, Make creates a GameObject with a name, a tag and an x position. Trigger adds a BoxCollider2D and sets isTrigger on it. Both methods are private static. The helper Another in JobTests can't call them, so it rebuilds the same thing itself. It calls new GameObject with a tag, then AddComponent, then sets isTrigger. The duplicate can drift without anyone noticing. For example, Another never sets a position, though with x left at its default of 0, Make places the object at 0 as well.

The smallest fix is to make Make and Trigger public. Moving them into a shared test utility would also work, but Level already owns them and the level setup uses them. Only the visibility changes here; what the two methods do stays the same. Another then calls Level.Make with the tag and Level.Trigger, and still passes the collider to Engine.Touch. The existing job tests that use Another should pass unchanged. They confirm the second object still carries the tag and registers the touch.